The XML doc comments on the CIP2FDT port still talk about a "connection information server" and an IConnectionInformationServer implementation. The port actually provides ITransactionManagementServer. These comments should name the transaction management server, so readers aren't misled about which interface the port recalls.

The class is declared with ProvidedService(typeof(ITransactionManagementServer), typeof(ITransactionManagementClient)) under the PORT_TOFDT port definition. Its class summary, though, says it recalls the IConnectionInformationServer implementation of the CIP2FDTAdapter. The summary on the method that takes a client and returns the server also calls it the "connection information server". These comments probably date from an earlier interface name. Anyone reading them would look for the wrong interface. The fix is to rename both references to the transaction management server and ITransactionManagementServer, matching the attribute.

Only comments change here, so nothing about behaviour moves. The summary's wording that the port provides "the task for connection informations of the gateway" is left as is. In the related port file there is a matching slip: a comment says "link from Adapter to Client" directly above the assignment cip2FDTAdapter.Server = server. It should say Server. No test is needed beyond confirming that the build's doc output still compiles cleanly.